The table of supported UI cultures pairs locales with the wrong Windows language IDs. 2052 (Simplified Chinese) is labelled Portuguese, 1042 (Korean) is labelled Dutch, and 1046 (Portuguese, Brazil) is labelled Polish. As a result, Chinese, Korean and Portuguese users get the wrong language. Each locale should resolve to its real culture ID.

The static initialiser fills `mSupportCultures` by pairing a `CS_LOCALE` key with an LCID. Most entries look right: 1031 for German, 1040 for Italian, 3082 for Spanish and 1049 for Russian. Three of the last four are shifted. `PORTUGUESE` carries 2052, `CS_NLD` carries 1042 and `CS_POL` carries 1046. Those numbers are the IDs for Simplified Chinese, Korean and Brazilian Portuguese, so the keys are wrong, not the numbers.

I'll keep the IDs and correct the keys and the Japanese comments. 2052 goes to `ZH_CN`, 1042 to `KOREAN`, and 1046 to `PORTUGUESE`. Changing the numbers to fit Dutch and Polish would be the wrong fix, because the sibling entries show the table is meant to list these real cultures. `PORTUGUESE` must appear only once, or `Add` would throw on a duplicate key. Dutch and Polish then have no entry. Callers that look those locales up, or that list supported locales, still need a look; they should fall back rather than throw. A test should check that each key maps to its expected ID, with 2052 resolving to Chinese, and that building the table does not throw.